The gold deposit winner flow does not work from start to finish. After a draw, the winner a user picks on the lot winner screen is saved without the member's number and id in the scheme, so approval and payment work from incomplete data. The payment screen can also keep showing an earlier scheme's winner when the chosen scheme has none. After a cash payment, the cash payment account is not set up again for the next save. A winner should be recorded with that id, approved, and paid in cash, and a test should cover the whole flow.

The lot winner screen fills its winner combo from `GetChitDrawMembers`. It then binds and saves fields called `chit_memb_no`, `memb_no` and `chit_memb_id`. The query returns `memb_no` from the member profile, which is not the member's number in the scheme. It returns no `chit_memb_no` or `chit_memb_id` at all. So the row written to `lot_draw_deatils` probably lacks a usable `chit_memb_id`, and later steps that key on the scheme membership have nothing to go on.

I will change the query rather than the screen. I will alias `chit_member_no` as `memb_no` and as `chit_memb_no`. I will bring `chit_memb_id` in through a left join to `chit_members` on scheme id and member number. I will also qualify `cd.chit_id`, because the new join makes the bare name ambiguous. Changing the lot screen instead would mean touching every place that binds those names. The query is the one source the screen trusts. A left join keeps a draw member listed even if the matching membership row is missing. In that case `chit_memb_id` comes back null instead of the member vanishing from the list.

On `frm_gd_payment`, `CreateCombo` for the winner runs only when approved, unpaid winners exist. When the scheme has none, the combo keeps the previous scheme's winners. I will build the combo every time, so an empty result gives an empty list. After a save, the clear routine resets the amount and the date, but the payment account is probably left unset. I will call `Payment_panel()` at the end of the clear, so the mode still selected puts its account back. A second cash payment in a row then does not need the user to pick cash again.

The scheme used across these tests sets an admin charge of 500 and a lot deduction of 1000. These fields are probably percentages or small rates, and at those values the prize would be meaningless. I will set them to 2 and 5, so the prize money stays sensible and can be checked against the payment.

The new test walks the whole flow. It creates a scheme, admits two members, and marks both in the draw. On the lot screen it checks that the winner combo holds three items, which is the placeholder plus two members. It picks the winner by the "number - " prefix and checks that `txt_ent_id` and `txt_chit_memb_id` match the database. It then saves with a month and year and expects "Success". After the save the combo should drop to two items, and the saved row should have `chit_memb_id > 0`. On approval, the pending winner should be the one chosen, and after answering "Yes" the `approv_id` should be set.

For payment, the test pays the exact `prize_mny` in cash. It asserts that the type 25 transactions for the winner against 10001001 sum to that prize. It also asserts that `txt_pay_acc` still reads "10001001" after the save. The test does not check the cash-balance wording or anything about banks, and I will leave the existing admission test alone.